Outside the console build, system data (options, rules, rating, user info) is never saved. Starting a new game writes nothing, the check for existing system data always says there is none, and loading applies nothing. So "Continue" from the title cannot restore settings on desktop or in the test host. System data should be written to and read back from a file on those builds, so settings survive a restart.

Today every system-data path in ShogiSaveData sits behind a platform #if. Saving writes slot 8 through Swtich_SaveData only on that platform. CheckSysData falls through to `return false` everywhere else. LoadSysData has its whole body, including the assignments into Global.g_optionSetInfo, g_ruleSetInfo, g_ratingInfo and g_userInfo, inside the conditional, so on other builds it is an empty method. I want an #else branch in each of the three. The save writes m_sysData.GetBytes() to Application.dataPath + "/SysData.dat". The check returns File.Exists on that path. The load guards on CheckSysData() and feeds File.ReadAllBytes into m_sysData.Load.

For the load, I am moving the #endif up to just after the Load call, so both platforms share the same code that copies into the globals. That keeps one copy of that logic instead of two. The old #endif near the end of the method goes away. I need to make sure the braces still balance on both branches, and that System.IO is imported in this file. A missing file simply makes the check false and the load a no-op, which matches the old behaviour. Tests should pin down two things. A new game from the title leaves SysData.dat in the data folder. Changing BGM, resetting the engine and options, then continuing shows the load-complete message and restores nBGM.